Loading a profile in the test suite fails under Mono. The assignment classes that hold an axis or a simulator event keep their bound SimConnect definition and event ids as fields typed with enums nested in the WPF MainWindow. Loading such a type therefore pulls in the WPF assemblies, which are not there outside Windows. Profiles and their axis and event assignments should deserialize and be usable in tests without WPF. The code that reads and writes these ids from outside should keep working unchanged, and saved profile XML should not change.

Today the axis assignment class stores `attachedDefinition` as a `MainWindow.DEFINITIONS` field and `attachedEvent` as a `MainWindow.EVENTS` field, both marked XmlIgnore. `FlightSimEvent` has the same `attachedEvent` field. Since `MainWindow` derives from `Window`, the runtime has to resolve the WPF assembly to lay out these classes. That is probably why a profile holding them cannot load under Mono in the tests. The XML serializer skips the members, but the type's field layout still names the enums.

My plan is to back each value with a private int, `definition` and `simEvent`, and turn the public members into properties that cast to and from the enum. Callers keep the same names and types, so other code that assigns or compares `attachedEvent` or `attachedDefinition` should compile as before. The property signatures still mention `MainWindow`, but a property's type is resolved only when the property is touched, not when the class is loaded. Changing the public type to int would also work, but it would push casts into every caller and drop the typing they depend on. XmlIgnore stays on the properties, so the serializer never inspects them, and the private ints are not serialized because the XML serializer writes only public members. The saved XML should therefore stay the same.

While I'm in here, I need to line up the call into `EventAssignmentCache.BindEvent`. The cache now sits in the `Scripting` namespace and works with `ScriptHandlerWorker.EVENTS`, so I cast the outgoing id to that enum and cast the returned id back to `MainWindow.EVENTS`. The later check `attachedEvent == eventToBind` keeps working because both casts are numeric and the round trip keeps the value. Both enums have to share an underlying numbering for this to be meaningful, and I should confirm that. The display string builder compares entry types against the old `vJoyDeviceManager` and `ViGEmDeviceManager` constants. I'll switch those to the SDK enums `vJoySdk.VJOY_BUTTON_TYPE.BUTTON`, `vJoySdk.VJOY_AXIS_TYPE.AXIS` and `ViGEmSdk.VIGEM_AXIS_TYPE.AXIS`. That should make the device-manager classes, which are probably tied to hardware or WPF, unnecessary here. I still need to check that the `type` fields on `vButton`, `vAxis` and `vGEmAxis` are declared with those enum types.

There is an edge case in the same builder. `Substring(10)` still throws if an axis enum name is shorter than ten characters. I'm leaving that behaviour as it is in this change.

A test should deserialize a profile that contains an axis assignment and a `FlightSimEvent` under Mono, and confirm no WPF type load occurs. It should also set `attachedEvent` and `attachedDefinition`, read them back and get the same values, and check that a save-then-load round trip produces the same XML as before.